Pickups are being skipped in the collection schedule. With fortnightly frequency, a fourth Thursday falling on the 22nd, as in October 2026, is never accepted. With monthly frequency, the first Thursday of June 2026 is refused after a 7 May pickup. Both dates should count as valid pickups.

In NastavPosledniVyber, case 4 needs more than 334 h since the last pickup, a Thursday, and a day in 8–14 or in the range that starts with `Day > 22`. That strict bound drops the 22nd, although a fourth Thursday can land there whenever the month starts on a Thursday. It should be `>= 22`. Case 5 takes the day count of the last pickup's month and demands more than m × 24 − 2 hours. After a 31-day May, that is 742 h, but 7 May to 4 June is only 28 days. First Thursdays of consecutive months are four or five weeks apart, so a fixed bound of 4 × 7 × 24 − 2 = 670 h is simpler and correct. Tying the bound to month length is the cause of the bug, so I'm not patching it per month.

The test needs a SberneMisto whose Kontejner dictionary is keyed by a TypKontejneru. That probably relies on the GetHashCode overrides agreeing with Equals. It should pin both dates: 8 → 22 October 2026 at frequency 4, and 7 May → 4 June 2026 at frequency 5.